The metadata helper class in the U2Metadata namespace guards every public entry point with a null check written as a cast to object before the comparison with null. The checks cover the account, the connection and the session. The casts make a very simple guard look unusual, and readers stop to wonder whether there is some special equality behaviour behind them. We want these checks written in the plain, ordinary way, with exactly the same behaviour: the same ArgumentNullException and the same message whenever the argument is missing. This makes the guards consistent and easier to read.

Every public method in this metadata class has a guard on its first argument. The argument is a U2Account, a U2Connection or a UniSession. If it is null, the method throws System.ArgumentNullException with a short message such as "U2Account in null." or "pCon in null.". Each guard currently casts the argument to object before comparing it with null. That cast forces a reference comparison and skips any overloaded == operator on the type. If U2Account, U2Connection and UniSession do not overload the equality operators, the cast does nothing except clutter the code.

The cast is the one thing I need to check before removing it. If any of these types defines operator == and that operator does something odd with null, the plain comparison could behave differently. The same is true if it dereferences an operand without checking. I'll look at the definitions of U2Account, U2Connection and Client.UO.UniSession. My expectation is that none of them overloads equality, in which case the plain comparison compiles to the same reference check. If one of them does overload it, that overload needs to handle null correctly, or that guard should keep a reference check. The fix is not to copy the cast everywhere.

I could also replace the guards with a shared helper or a throw-expression, or change the exception construction, which puts the message text where the parameter name is expected. All of those are larger changes than this one needs. Changing the exception's constructor arguments would change the ParamName and Message values seen by callers. So I'm only touching the comparison. Every throw statement and message stays exactly as it is, including the inconsistent "in null" wording.

Some methods, such as GetViews, GetIndexes, GetReservedWords and the view-column and column methods, call GetActiveSQLConnection(pU2Account) in a using block before they check pU2Account for null. Here the order matters more than the form of the check. A null account reaches GetActiveSQLConnection before the guard runs, so whatever that method does with null comes first. I'm not changing that ordering in this pass. I'll note that those guards may never be what actually rejects a null account, and that this needs a separate look. The other methods, like GetSchemas, GetFiles, GetTables and the connection-based overloads, check first, and for them the guard does the real work.

Other files in the project use the same cast idiom and should be changed the same way, so the style is consistent across the client library. As part of the same check, I'll confirm there are no equality overloads on types compared elsewhere.

For tests, a call with a null argument to each guarded-first method should still throw ArgumentNullException, for example GetSchemas, GetFiles, GetTables(U2Account, ...), GetColumns(U2Connection, string), GetPrimaryKeys(U2Connection, string), GetAttributes(UniSession, U2File) and GetAttributesUsingUci(U2Connection, string). Because the constructor arguments are unchanged, the tests can also assert the existing message text, which will catch any accidental change to the exceptions. The methods that open a connection before checking should be tested for what they actually do now, not for the guard's exception.